The main calibration screen's code does not build. Reading the sensor names saved in the registry mixes an empty list and a string array in one conditional expression, which the compiler rejects. The calibration type for parameters that need per-site data, with a step that can be postponed, is also still referred to by a vague placeholder name, so its purpose is unclear. The code should compile, and it should refer to that calibration type by a name that says it is about sites. Behaviour for one sensor and for several must stay as it is.

The registry getter returns either an empty `List<string>` when the stored value is an empty string, or the result of `names.Split(...)`, which is a `string[]`, from one ternary. Neither type converts to the other, so the compiler finds no common type for the expression and stops there. I cast the empty-list branch to `IEnumerable<string>`, which the array also converts to. That is the smallest fix and keeps the comment's point that an empty value gives no names rather than one empty name. Returning an empty array would also work, but the cast leaves the existing list in place and matches what callers probably expect, a sequence of names.

The other part is the calibration type. The code filters `ParameterList` on `CalibrationType.TypeA` in three places for a single sensor: the count that decides whether to show the progress form and collect site data, the loop over those parameters, and the lookup of the parameter key in the configuration loaded through `SensorLibrary.LoadSensorConfiguration`. It also filters on it once for several sensors, where those parameters are dropped because no site data is collected. The enum now calls this kind `Site`, so every comparison has to move to it. If the count or the loop is missed, the one-sensor path would count one set of parameters and loop over another. The comment in the several-sensor branch still says TypeA and probably wants the new wording as well.

A test should check that an empty registry value gives no names, and that a value with separators splits as it does now. It should also check that with one sensor only site-type parameters trigger site collection, and that with several sensors they are taken out of `ParameterList` while every other type stays in.